Code fact handlers schedule the same recalculations under inconsistent names. Some use the escalation-flavoured names, and others use the detailed, execution and project-cost names. The handler for direct-cost-style code changes should use the shared vocabulary so every handler requests the same calculations the same way.

Today this handler checks three things: escalation is enabled, there is an active cash flow scenario, and that scenario's code set equals fact.CodeSetId. When all three hold, it schedules ComputeCashFlowResults for the code set and ComputeEscalatedCashFlowResults for the whole project. In every case it then schedules ComputeEscalationResults for the code set. Sibling handlers, such as the direct cost and matrix template ones, request what is probably the same work as DetailedCashFlow, ExecutionCashFlow and ProjectCost. So one calculation goes by two names depending on which handler raised it. I am mapping these handlers onto a single set: CashFlowResourceUsage per code set, CashFlow project-wide, and CodeAllocation per code set. I prefer this to keeping the old names as aliases, which would leave two vocabularies in place.

The condition, the order of calls and the code-set arguments stay exactly as they are. Only the types change. The inline comment still speaks of "escalation results", which may need rewording. The calculation dispatcher probably needs to handle the new types, and any stored scheduled calculations still need a look. A test should pin two cases. With a matching active scenario, the handler schedules three calculations with the right types and arguments. Otherwise it schedules only CodeAllocation for the code set.